The tests sometimes lose their own configuration, including the DalPath that OracleDAL uses to find Esquemas.xml. This happens when the test class is built after Mono's web-service client has already put the web configuration in place. The test's own client configuration should come back reliably no matter which fixture or instance ran first, so the data layer keeps finding its schemas.

Right now each test instance takes a snapshot of ConfigurationManager's private configSystem in an instance field when the instance is constructed, and Configuracion() writes that snapshot back. The snapshot is only as good as the moment it was taken. If an earlier fixture or instance has already made a web-service call, the value captured is probably already the web configuration. Restoring it then changes nothing, and DalPath stays missing.

Instead of trusting a snapshot, I check what is installed. I look up System.Configuration.ClientConfigurationSystem by name in the System.Configuration assembly. When the current configSystem is not an instance of that type, I install a fresh one built through its non-public constructor, using Activator.CreateInstance with nonPublic set to true. A fresh instance should read the test's own configuration file again. If the field or the type cannot be found on a given runtime, either lookup gives null and the method does nothing. When the client system is already in place I leave it alone, so its cached sections are kept. With no per-instance state left, Configuracion() can be static and callable from static setup; existing instance callers still compile. A test should make a web-service call in one fixture and then check that a later fixture still resolves DalPath and loads Esquemas.xml.